When two breakable weld joints go over their strain limit in the same physics step, only one of them breaks and the other stays in the solver. Every over-strained joint should break in the step where it exceeds its limit, so that constraints are never left silently holding.

HandleCustomExtensions walks space.Solver.SolverUpdateables with a forward index. It looks only for entries whose exact type is BreakableWeldJoint and removes any whose strain is too high. Removing an entry shifts the later entries down by one, but the index still advances. So the joint that follows a broken one is skipped and not checked until the next step. With two broken joints next to each other, one survives the step. The simplest fix is to walk the list backwards. Removal then only moves entries the loop has already visited. That avoids collecting joints into a separate list or adjusting the index by hand. The exact-type check stays as it is.

In the physics test I add two BreakableWeldJoints between anchor and falling with a max strain of 0, so both exceed it at once. After a single PhysicsManager.Update, the solver updateables should again hold only the intact holding joint.